The graph-aggregation code that folds leaf vertices into their parents has no unit tests, so regressions in how it simplifies a graph go unnoticed. We want tests that pin down three behaviours. A leaf with two parents must not be folded away. A leaf still folds when every vertex has a level above zero. One iteration folds exactly one layer of leaves. All of these should be checked on small, readable graphs.

The existing graph test file covers other parts of the graph code, such as max clique, but nothing exercises AggregateGraph or CompactGraph.PrepareHierarchical. Both decide which vertices collapse into a neighbour. Mistakes there quietly change what users see, so I want the rules written down as tests. Building DataGraphs by hand is noisy, so I'll add a small helper. It creates one LVertex per letter of a string, in order, with VEntity ids counting up from 1. Each two-letter string adds an edge from the first letter to the second. The tests can then name vertices by letter.

The first case is a diamond: C owns A and B, and both own D. With centralNodeId set to 1, which is C, PrepareHierarchical called with the arguments I'm using should keep all 4 vertices. D is the only vertex on the lowest level, but it has two parents, so it has no single place to fold into. The second case has root R at level 1 and leaf L at level 2. After aggregate, L's aggregator should be exactly R. This guards against level zero being treated as the only foldable or root level.

The third case is a chain R→A→B with no levels assigned, so every node is a candidate, and iterations is set to 1. Only B, the leaf, should fold, which leaves currentGraphSize at 2. A must not fold in the same pass, even after it becomes a leaf. I'll assert on counts and on identity, not on internal lists, so the tests survive refactoring.